In the Indian-number-to-words converter, the routine that spells out an amount in Hindi or in a language read from the XML word file keeps its two word tables under the names `Lang_1` and `Lang_2`. Both tables belong to the same language, so the names wrongly hint at two languages. They say nothing about what each table holds: one has the words for 0 to 99, the other has the scale words from hundred upward. Please give the two tables names that say what they contain, and keep the comments in line with them. Output must stay exactly the same.

`inWords(long amt, string lang)` builds two string arrays before it starts converting. For `lang == "hi"` it fills the first array with the 100 Hindi words for zero to ninety-nine and the second with seven scale words, starting with the word for hundred. For any other language it reads the same two tables from langFor.xml under `StartupPath`. The section is named by `lang`. The keys are "0" to "99" for the first table and "100", "1000", "100000" and so on for the second, with a fallback text "Invalid identifier for …" when a key is missing. The loop then takes off two-digit groups. It looks each group up whole in the first table and appends a scale word from the second at index `x - 2` when `x > 1` and the group is not zero. Zero is handled before the loop because the loop never runs for it.

The problem is readability, not behaviour. `Lang_1` and `Lang_2` sit right next to a parameter called `lang`. A reader would guess they are two languages, or a primary and a fallback language. In fact both hold words for the one language chosen by `lang`. The split between them is by role: number words against scale words. The summary comment and the inline comment above the `x - 2` index both repeat the opaque names. So understanding the indexing means going back to where the arrays are filled.

I am only renaming. `Lang_1` becomes `numberWords` and `Lang_2` becomes `scaleWords`. The code does suggest bigger moves. The Hindi tables could become static readonly fields. The XML-backed tables could be cached per language instead of reread on every call. Both tables could be merged into one lookup keyed by value. Each of those changes when and how the settings file is read, or how a missing key shows up. That is a separate decision with its own risks. A pure rename keeps this change mechanical and easy to review.

Every use has to move together. That means the two declarations, both assignments in the Hindi branch, and the allocation and per-index fill of the number table from XML. It also means the seven-element scale array built from the settings, the zero case `res = numberWords[0]`, the group lookup `numberWords[(int)rem]`, and the scale append `scaleWords[x - 2]`. The doc comment and the inline comment that explains why index `x - 2` is used need the new names too. Otherwise they point at names that no longer exist. Before building I will search the rest of the method and the file for any remaining `Lang_1` or `Lang_2`, in code or comments. That includes the later lines of the scale array built from XML and any other spot that might reach these tables.

No edge case changes behaviour. Array sizes, the cast to `int`, and the `x - 2` offset all stay as they are, as does the `x > 1` guard that keeps the scale lookup from going below index 0. Whatever happens today when an amount runs past the seventh scale word will still happen. The rename does not touch it. Because these are locals, nothing outside the method can depend on the names.

A test should confirm the output has not changed. It should check zero in Hindi, a value under 100, and values that cross the hundred, thousand, lakh and crore groups. Where practical it should also check a language loaded from langFor.xml, including the trailing spaces each word carries. Comparing against strings captured from the current code is enough.